When a tree view is saved, child nodes whose data thread already existed before the save (for example one created by a settings panel or by InsertThread) keep that earlier position. On load they come back out of order. Saved node threads should follow the tree's node order, so the tree reloads exactly as it was.

At the moment SaveNode walks vNode.Nodes and calls vData.CreateThread(xNode.Name) for each child. Where the thread is new, it probably gets appended, so its order matches the tree. Where a thread with that name was made earlier, I expect CreateThread hands back the existing one in its old slot, and that should be confirmed. The loader rebuilds the tree in key order, so those nodes land in the wrong places. I would rather not rebuild vData, because deleting and re-creating threads would lose data that other code put there. My plan is to take the slots the node threads already hold in vData.Key and permute them with SwapData until they match the names collected in the loop. I also keep xKeys up to date after each swap, so that later comparisons use the current order.

The reordering only runs when the count of matching keys equals the count of collected names. Duplicate node names would break that match. In those cases the data is left unchanged rather than reordered wrongly. Non-node entries keep their positions. The test should save a profile whose panel thread was made earlier, then check that the node threads read back in tree order, TreeSetting, Word, WriteSetting. The test helper also needs to clear Messages and reconnect the database, so that tests stay isolated.